The screen controller is missing several things that other UI code needs. There is no root object to hold tooltips. Outside code cannot read the previous screen mode or return to it. There is no way to tell whether the current mode should stop the player from moving. Per-frame updates also only exist on the screen, not on every view. Callers need all of these.

Today the screen view has PanelsRoot and DialogsRoot but nothing for tooltips, even though ShowTooltip is declared virtual here. PreviousScreenMode is a protected field, so only subclasses can see it. Code that wants to go "back" has to duplicate the bookkeeping. I'll add a TooltipsRoot object. I'll turn PreviousScreenMode into a property with a public getter and a protected setter. I'll also add a SwitchToPreviousScreenMode method that just calls SetScreenMode with it, so the screen's own mode-switching logic still runs. Subclass screen modes will set a LockMovement flag in the same way, so movement code can query it. What happens when PreviousScreenMode has never been set still needs a look in SetScreenMode.

OnUpdate moves down to the base view class. The screen view drops its own empty virtual. Panels and dialogs will call OnUpdate themselves from their Update, and the DisplayManager keeps driving the screen. Overrides in screen subclasses should still compile against the base virtual, but it's worth checking them. A test should confirm that SwitchToPreviousScreenMode restores the earlier mode.